The shapefile loading code names the geometry stream "shx", which is the extension of the shapefile index, even though it actually carries the .shp geometry records. The doc comment has to admit this, and the view models repeat the wrong name. The naming should match what the stream holds, so readers and callers are not misled about which file to pass.

Today ShapefileParser.ReadShapeFile takes a stream called shx. It copies that stream into a MemoryStream, counts the records in it, and passes it to NetTopologySuite's Shapefile.OpenRead with the dbf. So it is the .shp geometry file, not the .shx index. The summary even explains that callers call the .shp content "shx". The two view models carry the same confusion. Both deconstruct the result of OpenShapeFileAsync into (shx, dbf). One of them has a comment that speaks of an "index and attribute files", and their tuple parameters to ReadShapeFromExternalFolder and ParseShapeMapFiles use shx as well.

I'm going to rename the parameter, the locals and the tuple elements to shp, and reword the doc and the inline comment to say geometry. Behaviour stays the same: the null checks, the disposal of partial picks, and the using blocks keep their current shape. The dialog's own implementation and labels probably use the same wording and need a look. C# callers that pass the argument by name as shx: would break, so I should search for those. Because nothing functional changes, the existing tests that parse a .shp/.dbf pair should simply keep passing.